Each DDPO schema version names the two 7b relief-type enum values differently: TwentyPercents/TenPercents, Do25proc/Do50proc, Yes/No, _10/_20, and more. Validators are therefore hard to read and easy to get wrong. The 10% and 20% relief options should have one consistent, self-explanatory name in every version.

In this V003 validator, the region-relief check compares att.ReliefType with Att07b.ReliefTypeEnum.TwentyPercents when maxRelief is 10, and with TenPercents when maxRelief is 20. Other versions use still other labels, such as One/Two, Item10/Item20 and P10/P20. V005 uses Yes/No, and V004 has a comment that ties 10 to Do25proc. This naming is why the code is confusing. I am renaming the members to Relief10 and Relief20 across the versions. I prefer this to adding mapping helpers per version, because the enum names then state the rate directly.

In this file, only the enum member references change. The conditions, messages and severities stay the same, including the hard error for choosing 10 where 20 is allowed. Every validator, defaulting routine and the generated classes in each version need updating so the build compiles. Stale comments such as "Do25proc", "Yes/No" and "Type20" probably need a look. Tests should confirm that the 10% and 20% mismatches still fire at the same severities.